Every IFC entity class refers to the model that owns it through a member called `anr`. The name says nothing about what it holds, so code such as `anr.Entities[id]`, `anr.Tolerance` or `polygon[0].anr` is hard to read. Doc comments that mention it are just as unclear. I want that reference renamed across all entity classes to a name that plainly means "the owning model" and follows the member naming used elsewhere in these classes. The code should be easier to follow and review. Export output, tolerance checks and tree-view behaviour must not change.

Each entity keeps a reference to the model it belongs to, and that reference is used everywhere. It resolves step ids through `anr.Entities`, reads `anr.Tolerance` for closing-point checks, tests `anr.SuppressOutput` and `anr.ExportFlag` when writing STEP data, and is handed to new entities' constructors. In `IfcPolyloop`, for example, the constructors take the model from the first point with `polygon[0].anr`, `cp1.anr` or `Pnts[0].anr`. The `Points` property, polyline building, curve building, meshing and `RequestNodes` all look points up through it. The name `anr` says nothing about any of this.

The fix is a pure rename. These classes already use an `m` prefix for instance fields, such as `mSegments` and `mSelfIntersect`, so `mModel` fits in and reads as "the model". I thought about keeping `anr` and adding a better-named property that forwards to it. I rejected that because it leaves two names for one thing, and new code would keep mixing them. A single rename is cleaner.

The member has to stay reachable from other instances, not only from `this`. Constructors read it off another entity (`polygon[0].mModel`, `segs[0].mModel`), so after the rename it must keep the same accessibility it has now. Making it private would break those call sites. The declaration in the common base class changes along with every derived class that touches it. That covers `IfcPolyloop`, `IfcCompositeCurve`, the furniture element and type classes, `IfcGeometricSet` and probably many more. The compiler will flag any code reference I miss. Doc comments will not be flagged, so I also need to search for `anr` in comments, such as the `ExportFlag` notes on the furniture classes and the `Entities` note on `IfcGeometricSet`. If anything reaches the member by name through reflection or a string, that still needs a look.

Behaviour must be identical. The closing-point checks keep their strict `> mModel.Tolerance` comparison. `STPData` still returns an empty string when `SuppressOutput` is set. The curve-building loop still starts from the last point, so n points give n segments. One of the point-list loops still logs and skips entries that fail the cast to `IfcCartesianPoint`; the polyline path has no such check. In the composite curve schema conversion, the replacement still takes over this entity's step id and entity slot in the same order. Nothing about the logic moves.

For the edge cases, the rename has to be complete and consistent in places that rebind the model. The clearest is `ConvertSchema` in `IfcCompositeCurve`, which writes into `Entities` at two indices. Both writes must go through the same member, or the swap would leave a stale slot. Entities built with `new IfcCartesianPoint(stpModel, ...)` already take the model as a parameter and need no change there.

Tests should show that nothing observable changed. Export a model containing polyloops, composite curves and furniture, once with export flag 0 and once with a non-zero flag, and compare the STEP text with output from before the rename. Round-trip a polyloop whose last point is within tolerance of its first and check the point count. Convert a composite curve to a later schema and confirm that references to its step id resolve to the indexed polycurve. A build with no remaining `anr` identifiers confirms the rename is complete.